The add-in builds its ribbon panels, but they offer no commands yet. Users want two buttons. One sets the Open dialog's start folder to the folder of the active document. The other opens a document through the modified Open dialog. Both should show German captions and tooltips.

The add-in should also notice when a document changes, not only when one is opened, created or saved.

There is a second problem. When the add-in unloads, several of its event subscriptions stay attached. This can keep objects alive or fire handlers after deactivation, so unloading needs to detach everything the add-in subscribed to.

Right now Activate creates `myBasic` with a parameterless `New Basic`. It then wires the application events, the `OnReady` retry for panel creation, the user input events and `FileUIEvents.OnFileOpenDialog`. No command objects or button definitions exist, so the panels have nothing to hold. Button definitions in Inventor need the application's control definitions and the add-in's client ID. For that reason I am passing `myInventor` and `AddInClientID()` into the `Basic` constructor. The alternative is to reach for globals like `g_inventorApplication` inside the command classes, but that global is only assigned after `myBasic` is created. Constructor injection avoids that ordering trap. The `Basic` class itself probably has to change to accept and store these; that still needs a look.

I am creating the two commands and calling `CreateButtonDefinition` after all event hookup. That puts them before the "first time the addin has loaded" block that builds the UI, because the panels reference those definitions. The internal names are namespaced strings like `NORVALIO:ModDialogFolder:ModDialogFolderCmd`, and they must be unique and stable across sessions. Otherwise Inventor treats a reload as new commands and leaves stale ribbon entries behind. On a reload within the same session a definition with that name may already exist. I still need to check whether `CreateButtonDefinition` handles that case or throws.

The folder command depends on the active document. I am subscribing to `OnDocumentChange` so the add-in can react to edits or renames, not only to the open, new and save events it already handles. The handler `InventorEvents_OnDocumentChange` has to be written with the correct event signature.

Deactivate currently removes only the new, open and save handlers before dropping `myInventorEvents`. It leaves `OnReady`, the user input handlers (`OnActivateCommand`, `OnDblClick`) and `OnFileOpenDialog` attached. A dangling `OnFileOpenDialog` is the worst of these. That handler cancels dialogs, so it could keep interfering after the add-in is unloaded. I will remove each of these, including the new `OnDocumentChange`, and release the event objects. The button definitions probably need deleting on unload too; that still needs checking. A test should activate and deactivate twice in a session. It should check that both buttons appear with their captions and that no error occurs on the second activation. After unload, opening a file should show the normal dialog with no add-in handler firing.